Command-line handlers and view models across the editor depend on several different editor-interop and media-bin gate interfaces: some come from Infrastructure, some from InteropDependencies. This makes components disagree on which contract they take and complicates wiring and testing. Every consumer should depend on the single shared WPFCommonFiles.Interfaces definitions.

Right now MediaBinCommandLineHandler takes Infrastructure.MediaBin.IMediaBinGate and Infrastructure.IEditorInterop. It passes the interop object up to ImportableMediaCommandLineHandlerBase, which also takes Infrastructure.IEditorInterop. ShareManager, EditingStateSignaller and several view models instead take InteropDependencies.IEditorInterop. I want one contract, so I'm retyping the field and the constructor parameters here to WPFCommonFiles.Interfaces.IMediaBinGate and WPFCommonFiles.Interfaces.IEditorInterop.

I'm using fully qualified names rather than a plain using directive. Files that already import InteropDependencies would otherwise have an ambiguous IEditorInterop. Where a file uses the short name heavily, an alias is the cleaner choice. The base class and ExportCommandLineHandler must change with this one, or the base(eventAggregator, editorInterop) call won't compile. The container registrations probably need a look to confirm the WPFCommonFiles interfaces resolve to the same concrete instances. A test should build the handler with mocks of the new interfaces and check that the null-argument guards still throw ArgumentNullException.